Each string column in this request-line model has its width written twice: once in the UPDATE branch of the save and once in the INSERT. Those widths are supposed to match the per-column size constants, and a comment already asks that they be kept in step, but nothing enforces it. In sibling models the numbers have already drifted, for example a Group width of 31 where the comments describe 30. I want every VarChar parameter width on both save paths to follow the column's declared size. A width change should then mean editing one place, and the two paths should never disagree.

Right now the save routine has two branches. On update it compares each property to its cached backing field (Product against _product, Color against _color, and so on). For every column that changed it appends a bracketed "[Col]=@Col" fragment to cmd.CommandText and calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal width and the value passed through AbstractBaseModel.EvalSqlString(false, true, ...). On insert it builds one INSERT INTO [dbo].[YRequestLine] statement and adds the same parameters with the same literal widths: 80 for Product, Color, PrivateProduct, Supplier, PrivateSupplier and the three Grout columns, 30 for Description, 5 for Units, 2 for PC, and 50 for Instruct and Instruct2.

The trouble is that these numbers are duplicated by hand. The comment above the Product parameter says the widths must be kept in step with PRODUCT_SIZE and its siblings, so the size constants already exist and are treated as the source of truth. The literals just don't use them. The sibling models that change alongside this one show why that matters. One has Group at 31 while another's comments describe 30. Another sends Units at 6 where this model uses 5. And Description is 80 in one model but 30 here. Some of that may be real schema differences, but drift like this is exactly what the literals allow.

The code already suggests two other fixes, and I'm not taking either. One is to drop the explicit type and size and let AddWithValue infer them. That gives up the fixed VarChar typing and width the comments stress, so SqlClient would probably size parameters from each value's length. The other is a helper that looks up widths by column name, which adds machinery for no benefit. Swapping each literal for its named constant (PRODUCT_SIZE, COLOR_SIZE, DESCRIPTION_SIZE, UNITS_SIZE, PC_SIZE, INSTRUCT_SIZE, INSTRUCT2_SIZE, PRIVATEPRODUCT_SIZE, SUPPLIER_SIZE, PRIVATESUPPLIER_SIZE, GROUTPRODUCT_SIZE, GROUTCOLOR_SIZE, GROUTCOLORNUM_SIZE) keeps the call shape the same. It also makes both paths read from one definition. Non-string parameters such as RequestID, Qty and Cost are left as they are, and so is the EvalSqlString wrapping.

The main edge case is a constant whose value differs from the literal it replaces. Then the width actually sent changes, and with an explicit Size a longer string is probably cut to that length rather than rejected. So I still need to check each of the constants named above against its old literal and the real column width. If one differs, I decide deliberately which is right rather than letting the swap change behaviour silently. Instruct and Instruct2 get separate constants even though both were 50. That keeps them independent if one column is widened later.

The same substitution goes into the sibling models that carry the same pattern: MillStyle, PrivateStyle, Supplier, Group, Units, PrivateSupplier, TUType, Roll_Num, Style, Color and the rest. Each of those classes needs its own constants to match its own schema, especially Group, where the 31 and 30 disagree. The comments that quote specific numbers next to these calls will be stale once the sizes come from constants. They are worth a look so they don't contradict the code.

A test should pin down that, for every string parameter on both the update and insert paths, the SqlParameter has SqlDbType.VarChar and a Size equal to the matching constant. It should also check that update and insert agree on the width for each column. For any column whose constant turns out to differ from the old literal, a value longer than the width should be saved and read back through Refresh, so the truncation behaviour is recorded rather than assumed.